Several controllers write fully qualified names, such as WELROFEN.Util.BGMEnum, even where a shorter name already resolves. The noise makes BGM and background calls harder to read. I want the redundant prefixes cleaned up and trivial temporaries inlined, with no change in behaviour.

In the result controller, the ad-preparation path calls PlayBGM with WELROFEN.Util.BGMEnum.ResultBGM. The class already lives in WELROFEN.Controller, and the file probably has a using for WELROFEN.Util. I still need to confirm that, because if the using is missing the short BGMEnum name won't compile. The other controllers have the same pattern: the title Start qualifies MainMenuBGM, and the mariage Awake writes WELROFEN.Controller.CommonController.Background.Mariage from inside that same namespace. I'm dropping the prefixes rather than adding type aliases, since the names are already in scope and aliases would only add another indirection.

While in the mariage controller, I'm also returning DBManager.GetMariageRate directly instead of storing it in mariageRateFromDB first. This is purely cosmetic. The PlayBGM arguments, the volume setup and the adsButton callback wiring stay untouched. No new test is needed beyond a compile check that BGMEnum and CommonController resolve unambiguously, with no other type of the same name in scope.